The generated wrapper classes carry redundant casts in two recurring spots. In the memory-transaction branch of the factory methods, the owning wrapper is cast to its own class and then cast again to `System.IDisposable` before it goes to `AddObject`. The director `copyFrom` callback casts the factory result to `OdRxObject`, a type it probably already has. These extra casts add noise to very long lines and are likely flagged as redundant. Please remove them in this class and in the other wrappers that share the pattern. Ownership and runtime behaviour must stay exactly as they are.

When a memory transaction is passed in, the factory paths (the one near the top of the class and `createObject`) build two wrappers over the same native pointer. The wrapper created with ownership `true` goes to `memoryTransaction.AddObject`, which frees the native object when the transaction is disposed. The caller gets a second wrapper created with ownership `false`. Before the owning wrapper is passed on, it is cast to `OdDbBlockRepresentationData` and then wrapped in a further cast to `global::System.IDisposable`. `SwigDirectorMethodcopyFrom` casts the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` before calling `copyFrom`.

The outer `IDisposable` cast is only a compile-time upcast. It is redundant as long as the wrapper class implements `IDisposable` and `AddObject` accepts it, which the comments about the transaction disposing the wrapper suggest. I drop that cast but keep the cast to the concrete class. The factory probably returns the base `OdRxObject`, so that cast is the real runtime narrowing. For `copyFrom`, the cast is an identity cast if `odrxCreateObjectInternalUniversal` is declared to return `OdRxObject`. The cast assignment in `queryX` of a sibling class is the same pattern and does not settle that, so I still need to check the helper's declared return type.

The risk is overload resolution. If `AddObject` has other overloads, for example one taking `OdRxObject`, removing the `IDisposable` cast could route the call to a different overload and change how the transaction tracks ownership. Likewise, if `copyFrom` has overloads, the uncast argument must still pick the `OdRxObject` one. I need to check both call sites before touching them. The same edit applies to the layer-index, context-PE and other wrappers that use the identical pattern. In those files the variable name varies (`transaction`, `mgrTransaction`, `mtr`) and the `IDisposable` spelling varies (`System.IDisposable` or `global::System.IDisposable`), but the pattern is the same.

A test should pin down behaviour that must not move. Creating an object inside a memory transaction should give the caller a non-owning wrapper, and disposing the transaction should release the native object exactly once. Creating one without a transaction should still give an owning wrapper. A managed subclass that overrides `copyFrom` should still receive a non-owning `OdRxObject` wrapper through the director callback. Beyond that, the project should build cleanly with no new ambiguity errors.